Disposing the audio capture object can release and close the RGBEasy audio input while its capture thread is still running. That thread may still be opening or using the input, or may store its handle after cleanup. Dispose should finish cleanup only after capture has ended.

Today Start sets _running and, if IsAudioSupported(_input) is true, launches ThreadProc on a local Thread that nobody keeps. Dispose calls Stop, then immediately runs AudioSetState STOP, AudioReleaseOutputBuffers and AudioCloseInput on _audioInput. The capture thread is the one that stores that handle. So cleanup can run while the thread is still opening or using the input. It might even act on IntPtr.Zero and leave the real handle open when the thread writes it a moment later. Stop probably only clears _running, so the thread needs time to notice and exit.

I'll keep the thread in a field and Join it in Dispose after Stop, before touching the handle. The release calls then see whatever the thread finally stored. When audio isn't supported no thread is created, so the null check skips the join. A join with no timeout assumes ThreadProc checks _running and returns promptly. I should confirm that it doesn't block forever inside an RGB call. A test should check that Dispose returns only after the thread has exited.